In the auto-synthesis panel, the heading text for the gem-type section ("宝石类型") and the target-quality section ("目标品质") is sized from 最大显示库存格数, an inventory-cell count, instead of a real font size. Whenever that count changes, the headings grow or shrink for no visual reason and can overflow or look out of place next to the rest of the panel. Both headings should render at a fixed, sensible font size that does not depend on inventory settings.

When the panel is built, both section titles, "类型标题" in leftArea and "品质标题" in rightArea, go through this.Txt. The third argument to Txt is the font size, but both calls pass 最大显示库存格数. Judging by its name, that value is the maximum number of inventory cells to display, so it has nothing to do with typography. It probably happened to give a usable size at some point. The real problem is the coupling: any change to the display limit silently resizes these headings. Each heading sits in a rect that starts 8 and ends 34 units below the top of its area, roughly 26 units tall, so a larger count would likely clip or overflow the text.

I'll pass a literal 20 for both headings. That size fits the roughly 26-unit band and matches the 36-unit-tall grid cells below. I also considered adding a named title-size constant, but nothing else here suggests one. Two literal calls keep the fix local and don't create a new concept. I'm only touching the size argument. The title text keys, alignment, offsets and layout stay as they are, and 最大显示库存格数 keeps its real uses elsewhere.

I still want to search the file for any other Txt call that passes 最大显示库存格数 as a size, because the same mistake may have been copied. To check the fix, I'd change 最大显示库存格数 and confirm both headings still render at size 20. I'd also confirm that the localized strings from this.T fit within the header band without clipping.